Morpheme characters cannot be set up in the current engine. The system component still depends on old engine singletons for physics, the allocator and main-thread dispatch, and there is no way to build a character definition straight from a network file on disk. We need a MorphemeComponent with a MorphemeRigName to register once the system has run a frame, and an animation request it makes to come back as a broadcast message on the next frame.

Today the system component builds its "AllNetworks" definition by calling the default CharacterDef constructor and then Init(self). That path only works inside the old engine setup. I want a static factory on CharacterDef that takes the path of the network file. It reads the file into a byte array, pins it, and passes the pointer, the length and the path to CharacterDef_CreateCharacterDef_private. Animations then load from the file's directory through Path.GetDirectoryName. A missing file is not an error: it becomes an empty bundle, and native code decides what an empty network means. If native returns IntPtr.Zero I return null rather than a wrapper around nothing. The pin is released as soon as the call returns, so I still need to check that native copies the bundle and does not keep the pointer.

Dispose currently checks MainThread.Instance.Thread and, on any other thread, queues CloseHandle through Invoke. I am dropping that dependency along with the others, so Dispose will call CloseHandle directly on the thread that calls it. Callers off the engine's thread need a look. The ordering stays as it is: disposed is set, the Disposing handlers run, then teardown happens. The doc comment has to lose its sentence about main-thread handoff. The Disposing event carries [TemplateIgnore(true)], which probably needs to sit on the backing field the template code walks, so I am retargeting it with field:. I should confirm the attribute's usage allows fields.

The test should check three things: MorphemeRegisteredEvent fires after one frame, SetCurrentAnimation(3) returns true with no message yet, and after another frame the messages list is exactly { 3 }.